The scripts still wrap every Instantiate call in a leftover cast, either a (GameObject) prefix or an "as GameObject" suffix, plus a few other casts the compiler no longer needs. These casts add noise, can draw redundant-cast warnings, and make spawning code harder to read. Remove them across the project so that object creation reads cleanly and the game behaves exactly as before.

In DrawableItemScript, createButton loads "UIButton" and then runs the loaded object through Instantiate(cc) as GameObject. The "NoteArrow" spawn does the same thing. The tiled copy of m_tmTiled is written as (GameObject)Instantiate(...). These casts come from the era when Instantiate returned a plain Object. The generic overload now returns the same type as its argument, so Instantiate on a GameObject already gives back a GameObject and each cast is redundant. I plan to drop the casts and leave the surrounding code alone: the same arguments, parent assignment, and assignment to m_noteObj and m_map.m_layerObjs. I keep the (GameObject)Resources.Load casts, because Resources.Load without a type argument returns Object, and that cast is what makes the later generic call resolve to GameObject.

The same cleanup applies in the other scripts: the effect, explosion, reward, rain and player spawns, and one AddComponent<T> cast that is already typed. In CameraConMainScript, two (float) casts on Screen.height can also go, because the divisor setCameraFOV * 2 is a float, so the division stays floating-point. No test should be needed. The build should compile without cast warnings, and spawned objects should appear and be parented exactly as before.